The dimensioning-copy code no longer builds against the updated grading point table and view model API. It still reads the points through a member called `GradingPoints`, and the other code that copies shapes and dimensionings has now been moved onto the renamed members. This file needs to follow the same naming so the project compiles again. Copying and mirroring dimensionings and control dimensionings between fabric pieces should keep working exactly as it does today: same points matched by key, same de-duplication, same results.

The file copies dimensionings and control dimensionings from a source piece to new grading points. It walks `oldNewGradingPointViewModel.GradingPoints` and keeps only the points whose `Key` is in `oldNewKeyPairs`. It asks `arx.GradingPointBusiness.GetDimensionings` for each one, then looks up the mapped start and end points with `FirstOrDefault` on that same collection. The control-dimensioning branch resolves its two points the same way before calling `CopyAndMirrorControlDimension`. The collection on the grading point view model now seems to be exposed as `Items`, not `GradingPoints`. The sibling code already uses `originalTable.Items` and `sourceGpGroup.Items`, and it compares on `Key` rather than `GradingPointKey`. So the remaining `GradingPoints` accesses here are probably what break the build.

The fix is to swap the collection accessor to `Items` at every place in this file that reads it, and nothing more. The predicates here already compare on `gp.Key`, so they can stay as they are. I don't want to add a compatibility alias that keeps the old name, because the rest of the code has moved to the new name. A second name would just let the two drift apart. Behaviour should stay the same. Lookups still return null when a copied point is missing from the table, and the existing comment already warns that the copies must be in the table. I'm not adding handling for that case as part of the rename.

I still need to search the rest of the project for leftover `GradingPoints`, `GradingPointKey` and `PieceKey` uses on these types, since the other files show the same rename sweep. A test should copy a piece that has a dimensioning spanning two mapped points and a control dimensioning. It should check that each copy lands on the new keys, and that a dimensioning shared by several points is copied only once.